The terminal control's properties call native helper routines with names that say nothing about what they do. TopLine reads through GetNativeStatus, HistoryLines writes through SetNativeFlag, and TerminalType reads through CheckNativeState. This makes the wrapper hard to read and easy to wire up wrongly. Each call should name the operation it performs, such as terminal type, option, line count, top line or selection area. Behaviour must stay exactly as it is today.

Every Module wrapper this class uses only forwards to a TerminalState routine, reached through the state pointer at offset 4 of the control. The wrapper names don't match those routines. GetNativeShortValue forwards to GetSelectionArea, GetNativeFlag to GetOption, SetNativeFlag to SetLineCount, SetHandleValue to SetTopLine, and GetNativeStatus to GetTopLine. CheckNativeState forwards to GetCursorType, which is really the terminal-type query. The option switch treats its result as terminal types 1–5, 45 and 46. So I'll give each control-level wrapper the same name as the state routine it wraps, and rename GetCursorType to GetTerminalType. C# overloads on the differing pointer parameter, so GetOption(CPowerVt*, int) and GetOption(TerminalState*, int) can share a name. Adding new aliases instead would leave the vague names in place, so a plain rename is better.

The same pass renames other misleading names elsewhere, such as AddScrollOffset, which moves the cursor column. The TopLine setter's second call, SetScrollStyle on the state, becomes ScrollToLine, and that routine's definition still needs a look so the rename lands there too. Nothing else may change. Text still sizes its buffer as the selection area plus one. TopLine still sets the top line before scrolling, and HistoryLines still reads offset 7192. A test should pin down that TerminalType, Option, HistoryLines, TopLine and Text return the same values before and after.